On the VAT code settings screen, the checks that stop a user from changing the account or the free rate of a VAT code while a financial year is open compare against an open state that no longer matches how financial years are described. The guard should again recognise a year as open using the single current "open" state, so the warnings appear or not as intended.

Today two edit handlers on the VAT code parameters look up the financial year through brExercice and compare its EtatExerciceId with EtatExercice.OuvertEnConsultation. If the state differs, they show a warning, either ModificationCompteSurExerciceOuvert or ModificationTauxLibreSurExerciceOuvert, and in the rate case they set e.CancelValue. The EtatExercice enumeration is probably being consolidated. Several scattered variants, such as OuvertEnConsultation, OuvertSaisie, OuvertToutesEcrituresAutorisees and AV_OUVERT, collapse into a single Ouvert, and Close becomes Clos. Once that happens the old member no longer matches, so these handlers have to refer to EtatExercice.Ouvert.

I keep the comparison exactly as it is, including the != direction, and only swap the member. This is a rename, not a change in behaviour, so I do not touch the messages or the cancel logic. Other screens that use the old names, including the FiltreEtatExercice values, change together with this. Some comments, such as the ones that still mention AV_OUVERT and OuvertSaisie, may need a look. A test should set the year state to Ouvert and to a non-open state, then check whether each handler warns and whether the rate handler cancels.